The two league-match grid rows in the guild battle dialog, the league table row and the player's guild history row, each carry their own copy of the same setup. Each binds the score label, unpacks the match record from the grid data, and logs an error when the record is missing. The two copies can drift apart when one is fixed or changed and the other is forgotten. I want that shared part to live in one place, so both rows behave identically on bad data. The visible output of both rows stays the same.

Today CGF_PVP_GuildBattleDlg_History and CGF_PVP_GuildBattleDlg_LeagueTable both derive straight from CustomGridFunction. Each declares its own m_lb_score and binds it to "Label_Score" in BindControls. Each overrides SetGridData to call the base, cast obj[1] to PVP_GUILDBATTLE_LEAGUETABLE_INFO, and log "PVP_GUILDBATTLE_LEAGUETABLE_INFO data is null" and return if the cast fails. Only after that does each fill in its own labels. The duplication is word for word.

I'll put an abstract intermediate class between CustomGridFunction and the two rows. It owns the protected m_lb_score, binds it in BindControls after calling base, and does the unpack-and-null-check in SetGridData. It then hands the record to an abstract SetMatch. Each row overrides SetMatch instead of SetGridData and drops its own score field and binding. The History row keeps its bGuildA logic, which picks its own and the enemy's wins by comparing i64GuildID_A to the player's guild ID. The LeagueTable row keeps its "A : B" score format.

A static helper for the unpacking would also work, but each row would still have to bind the score label and call the helper itself. The subclass puts everything in one spot. The subclasses' BindControls must still call base.BindControls so the score label gets bound, and History's should be checked for that.

A test should check that both rows still fill the score text and their other labels as before for valid data. A non-record in obj[1] should log once and leave SetMatch uncalled.